The shared status-update helper used for soft deletes, sharing and stopping accounts takes its condition as one ready-made string, so every caller splices values such as employee codes and ID lists straight into the SQL text. An employee code with an apostrophe, like o'stop, breaks the statement, and the caller cannot stop such an account. Callers should be able to pass condition values separately so that any text works unchanged. Separately, when a fill or a login query throws, the database connection stays open. It should be closed whether or not the call succeeds.

Today Sub_SysAll_InfoDel builds "Update <table> set <set> where <where>" by concatenation and runs it. Every caller formats its values into the where string. The file pages quote sEmpl_Code by hand, and the list pages append comma-joined IDs inside "ID in(...)". A quote inside a value ends the literal early and the update fails. Escaping quotes in each caller would mean fixing the same thing in many places and is easy to miss in the next one. Instead I'll add a params object[] Where_Values argument and bind each element as @Value0, @Value1 and so on with AddWithValue, in order. Because it is params, a call with no values still compiles. I'll document the naming convention in the summary comment so callers know to write @ValueN.

The ID lists are the awkward part, because an IN list cannot take a single parameter. Callers will pass the whole "0,ID1,ID2,0" string as one value and select from dbo.f_getIDList(@ValueN). That database function has to exist and split the string into an ID column, and I still need to check that it does. Every caller has to move over: the item pages, the file list (delete, share, unshare), users, mechanisms and rights groups. The string values will be inferred as nvarchar, which should compare correctly against the code columns.

Separately, the two Fill calls and the login ExecuteNonQuery close the connection only on success. I'll wrap each in try/finally with CloseConn in the finally block. Reading the output parameters after the close stays as it is. The test should create a user whose code contains an apostrophe, stop the account through the parameterised helper, and check that login then shows the stopped-account alert and lands on /Login/Index11.aspx.